Message classes in the com.obrevel.xy.proto namespace refer to their sibling message types by fully qualified global:: names. Examples are WorldMapSceneDto, GeneralResponse, PackItemDto and ShortcutDto. Lines that are already long get hard to read. These references should be shortened to plain type names, and the fields, properties, ProtoMember attributes and serialization behaviour should stay exactly as they are.

WorldMapDto currently declares _scenes as a List of global::com.obrevel.xy.proto.WorldMapSceneDto. It declares _parentWorldMapDto and parentWorldMapDto as global::com.obrevel.xy.proto.GeneralResponse. The class sits inside namespace com.obrevel.xy.proto, so those same-namespace types resolve by their short names. The global:: prefix is only noise here. BackpackDto, ShortcutList, DataList, TowerAutoGameDto, CrossPlayerScoreRankList, PlayerOnlineBonusDto and the other message files use the same pattern, so I'll apply the same treatment across all of them.

I'll strip the qualifier only from references to types in our own namespace. I'm keeping global::System.Collections.Generic.List, global::ProtoBuf.ProtoMember and global::System.ComponentModel.DefaultValue fully qualified. A local type named List or ProtoMember could otherwise shadow them, and those are the references where global:: actually protects against that. The one risk with short names is a nested type or member in one of these classes that shares a name with a sibling type. If that happens, the short name would bind to the nested type instead, so it still needs a look. A build should confirm every type still resolves. A round-trip serialization test on WorldMapDto with scenes and parentWorldMapDto set should pin down that field numbers and wire output are unchanged.